The file type enumeration has piled up many near-duplicate members for package, compatible marking and compatible backup variants, and the archived editing-context factory sorts them oddly: a marker file ends up with the backup editing context. I want one clear set of file types, with marking files getting the marking context and backup files and folders getting the backup context.

Today `Create` returns `ArchivedBackupFileEditingContext` for `MarkerFile`, `MarkingCompatibleFile`, `BackupFile` and `BackupCompatibleFile`. It returns `ArchivedMarkingFileEditingContext` for the four package file and folder types. Any other type falls to the default branch, which the doc comment says throws `NotSupportedException`. I am dropping the redundant enum members (`PackageFile`, `PackageCompatibleFile`, `PackageCompatibleFolder`, `MarkingCompatibleFile`, `BackupCompatibleFile` and others), so this switch has to change anyway. I am using that to fix the grouping. The backup context will take `BackupFile` plus the two compatible backup directory types, `SolsaviaBkupDirectory` and `SolsaviaBackupDirectory`. The marking context will take `MarkerFile`, `PackageFolder` and the NLM/ZLM marking types, `NlmFile` and `ZlmFile`. I also rewrite the comment to match.

I am removing the members instead of marking them obsolete, so every stale caller fails to compile and has to be repointed, for example the compatible backup reader selection and the import extension list. `MarkerFile` moves to a different context class. Callers that depend on the old behaviour still need a look. `GetDirectoryName` and `GetFileExtension` also need entries for the new members. A test should check the context class returned for each of the seven accepted types, and that an unrelated type such as `Image` still throws `NotSupportedException`.